In the routine that fills the customs document before sending it, some names no longer match what the code does. The row counter is called as if it counted stored files, but it holds the number of rows in the equipment grid. The region around it is labelled as file storage, yet it builds the vehicle and equipment arrays. The document-existence check also uses a misspelled flag variable. Anyone reading or maintaining this code is misled about what each part handles. The names should describe what the code really does, and behaviour must stay exactly the same.

The update routine declares an integer `iCuantosArchivos` and sets it to `gridRelacionEquipo.Rows.Count`. It then uses that count to size the `aduanaMultipleAvitualla` and `aduanaMultipleEmbarque` arrays and to bound the loop that copies each grid row's `Descripcion` into an embarque element. None of this involves files. The name probably comes from copying a file-upload block, and the same mistake shows in the `#region AlmacenamientoDeArchivos` label, which wraps the vehicle handling and this equipment loop. A reader going through the file looks for attachment logic there and finds none. Separately, `validaExistenciaDeDocumento` keeps its result in `Bresultdado`, which is misspelled and does not follow the lowercase-prefix style (`int iCuantosArchivos`) used elsewhere in the file.

I'm renaming the counter to `iCuantosEquipos`, the region to `VehiculosYEquipo`, and the flag to `bResultado`. I'm changing names only. The array sizes, the `s <= iCuantosEquipos - 1` loop bound and the `nid` empty check all stay as they are. Splitting the region or splitting the counter per array would be a larger change than this needs. The region name has to cover both the vehicle block above and the equipment loop, because they sit inside the same region.

Both renamed variables are locals, so nothing outside these two methods refers to them. I still need to search the rest of the method, including any part after the loop, for other uses of `iCuantosArchivos` so that every use is updated and the build does not break. A region label has no effect on how the code runs. Existing tests, or a manual run with an empty equipment grid and with several rows, should produce the same serialized document as before.